When I press the co-stream button on the site and the app can't reach the live-channel lookup at that moment, the app acts as if it got an answer. It goes on to search a list that was never refreshed, so I get a misleading result, or an old pick stays on screen, instead of being told the lookup failed. The app should say plainly that the live channels could not be looked up and ask me to press the button again. Separately, toggling the studio bypass should update the canvas card's visibility and its "changed" state straight away.

The co-stream handler clears `_liveListAt` to force a fresh ask, awaits `RefreshLiveListAsync`, and then looks in `Destinations` for the slug the site sent. The refresh swallows any exception from `_svc.LiveChannelsAsync()` and simply returns. On purpose, it leaves the list as it was, so a failed background lookup doesn't wipe the screen. The handler can't tell "channel not live" from "couldn't ask", so it goes on to search a stale list. I'll have `RefreshLiveListAsync` return a bool: false only when the service call throws, true otherwise. The handler then sets `ErrorText` telling the user to press the co-stream button again, and returns before searching. I prefer this to having the handler check a timestamp or catch the exception itself, because the refresh already owns the throttle and the keep-the-list-on-failure rule.

The 15-second throttle returning early should count as true. The list was last asked for under 15 seconds ago, though the stamp is set before the lookup, so that ask may have failed. In the co-stream path the stamp is reset to `DateTime.MinValue` first, so that path always performs a real lookup and true really means fresh data. Other callers, such as Tick, probably call it without awaiting. They can ignore the result, but I still need to check every call site so none misuses the new return type. The stamp is still set before the lookup, so a failure still waits 15 seconds before the next try.

Separately, the `_bypassStudio` setter raises change notifications only for `UsesStudio` and `ShowGameCaptureNote`. `ShowCanvasCard` and `CanvasChanged` probably depend on the bypass too, so they need notifying as well. Tests should cover two things. First, when `LiveChannelsAsync` throws during the co-stream flow, `ErrorText` gets the new message and the selection is left alone. Second, toggling the bypass raises PropertyChanged for both canvas properties.